When a level is opened and its saved game has 4 balls or fewer, the game reports that the save was resumed even though nothing is loaded. The player ends up with an empty board instead of a fresh game. Such saves should be treated as absent so that a new game starts.

Right now StartIfHasSavedGame calls BallContainer.Instanse.Deserialize only when savedGame.Balls.Count is greater than 4. After that check it returns true no matter what. So a save with 4 balls or fewer loads nothing but still tells the caller a game was resumed. The caller probably then skips starting a new game. The doc comment even describes this as the current behaviour. The fix is to return true only from inside the branch that deserializes. A short save then falls through to the method's false path, the same way a missing save does.

I'm keeping the threshold and the catch block as they are: on an exception the game is still ended and false is returned. I'll rewrite the summary to match the new contract. Tests should cover three cases: exactly 4 balls returns false and starts a new game, 5 balls loads and returns true, and a throwing Deserialize returns false.